In the reward edit page's SQL-building code, the active flag and one other fixed value are written by concatenating integer literals between quote strings. This reads awkwardly and invites mistakes. The fixed values should appear as plain quoted literals, with the generated SQL staying exactly the same.

Where the code builds the statement, it checks Request.Form["ckRdoActive"]. If the value is "Y" it appends the quote, the integer 1 and a closing quote with a comma. Otherwise it appends the same with 0. After the Session["typeReward"] value it appends a fixed 0 in the same way. C# turns the integers into strings, so the output is '1', or '0',. The three-part concatenation adds nothing and makes a constant look like it might vary. Writing "'1'," and "'0',", as single literals gives the same characters.

I leave the other fields alone: txtPerPrice, txtPoint, txtStartPrice, the DdlRoundingUp value and the note escaping are outside this tidy-up. Column order and the commas must stay the same. A test should build the SQL with ckRdoActive set to "Y" and to another value, then compare the text with the previous output.